The reader tests do not cover the three other ways a book gets opened: the load dialog, reloading the current book, and reading from the clipboard. A regression in any of them would go unnoticed, so a test should open a book each way and check what the reader shows.

The test suite starts a TestReader and drives it with key presses and menu clicks. Modal dialogs are handled by a DialogWatcher that answers them. Nothing yet exercises opening a book through the pick-file dialog with L, reloading with Ctrl+L after the file on disk changes, or tsmReadFromClipboard. I add one test covering all three in sequence. It sets Filename on frmPickFile, clicks OK, and checks that the title starts with "picked.txt (". It then rewrites the file, reloads, and checks that PagesText contains the new words.

For the clipboard path I copy text with a bold tag. Then I check both that the text reaches the pages and that the word "from" carries FontStyle.Bold. That confirms the markup is parsed and not shown literally. The watcher now answers from the dialog's own message loop through BeginInvoke, which suits a dialog answered by setting a field and clicking OK. Clipboard access probably needs an STA thread, so that is worth checking in the test harness.